In the template pane's context menu, three commands do nothing. 生成汇总 is greyed out, and so are 添加到自建模板 (add to self-built tables) and 添加到自建报验单 (add to self-built 报验单). A user who picks a table template should be able to open the 表格台账 ledger. That ledger should list only the unit project's tables that were made from that template. A manager who right-clicks an official table should be able to copy it into the self-built tables or into the self-built 报验单, along with its cell content. Until then, these actions have to be done by hand or not at all.

Right now CollectionMenu_Click, AddToTemplateTableToolStripMenuItem_Click and AddToTemplateBydToolStripMenuItem_Click are empty. Their summaries say they are waiting on the summary dialog and on a self-built-template API. MBMenu_Opening makes CollectionMenu and AddToTemplateToolStripMenuItem visible according to isTable, isOfficialTable and ClientLoginType.IsManager. It then forces both of them to Enabled = false. The visibility rules are already right. Only the forced disabling and the empty handlers stand in the way, so I drop the two Enabled lines and keep the Visible rules as they are.

For 生成汇总, the template pane does not hold the unit project's tables. The WBS pane holds them, and it already knows how to open ExportSummaryDialog. So the template pane should not build the dialog itself. It sends a ShowExportSummaryCommand with the node's id and whether the node is official. The menu node's Tag is either an MbNodeModel or a SelfMbNodeModel, so OfficialMb is true exactly when the MbNodeModel cast succeeds. The WBS side filters its infos on MbNodeId and OfficialMb. It hands that list to ShowExportSummaryDialog, which now takes an optional node list. This lets an official template and a self-built one with the same numeric id stay apart.

The two "add" actions share their shape. Each takes the official node's cell data through GetMbNodeCellData(true, mb.Id) and uploads it. It then sends an add command with the title, a sort number and the uploaded file path. I put the upload in one helper. The helper asks GetTempFileUploadInfoCommand for a target with the exact byte length, puts the bytes with QCloudUtils.Put, and returns FilePath. Both adds place the new item at the top level and last. The sort number is the highest SortNo among entries whose parent id is null, plus one. DefaultIfEmpty(0) covers an empty list, and for 报验单 I also guard a null list from GetBaoYanDanListCommand. For self-built tables, FetchSelfNodes gives the siblings. The self add also saves the encrypted cell through SelfMbCells.SaveCellCommand when the result carries a CellFileId, so the new table opens with content. The 报验单 add has no such second step. Both run inside ProgressTaskForm so the UI stays responsive and errors go to _log. When they finish, the table add reloads the self-built tree with ReloadSelfMbCommand, and both show a notify message.

I considered putting the upload inside each add command instead. But the add commands take a file path, and a shared helper keeps the length and file name in one place. The casts to MbNodeModel in the add handlers are safe in practice, because the menu item is visible only for official tables. The summary handler still has to cope with either tag type.

Other code has to change along with this. The command class goes next to GetPrintNodesCommand. WbsForm has to implement the handler and marshal onto its own thread with Invoke. The WbsForm summary comment should mention the template pane. This file needs System.Linq for the sort-number queries.

For tests, I want one that selects an official template with known id 104 and calls CollectionMenu_Click. It should then check that the ledger's _infos hold exactly the unit tables with ids 1 and 2. Another test should pick the first official table that has a CellInfoId and run both add handlers. It should assert that the last stored self node and the last stored 报验单 both carry the table's title. It should also check that the self node's cell file exists on the server.